ModesBLL no longer builds against the current ObroTo and QuareLix libraries. Unit attributes on the display properties (frequency, attenuator, zoom position and others) fail to resolve their unit values. Enum members the code relies on, such as the user averaging type, have also been renamed. The project should compile again, and units, averaging labels and traces should display exactly as before.

In this file, the Frequency, Attenuator and ZoomPosition properties pass a short form `Units.DefaultUnits.X` to `ObroTo.Attributes.Units`. The averaging caption compares `Settings.AverageType` with `VIDSettings.AverageTypes.User` to print "User(n)". After the library update, the bare `Units` in those attribute arguments probably no longer binds to the `ObroTo.Units` namespace; some other symbol named `Units` is in scope and shadows it. The `User` member also seems to have become `UserAverage`. I will write every unit reference fully qualified as `ObroTo.Units.DefaultUnits.*` rather than add a using alias or rely on using order. That keeps each attribute unambiguous whatever else is imported. I will point the averaging check at `UserAverage`.

The same breakage reaches other files in the project. The `Units(...)` and `UnitsAttribute(...)` arguments there need the same qualification, for example on DiffGain, DiffPhase, Gain and ExternalTemperature. `AT2500RawMeasurementsType.VecScoe` becomes `VideoWaveForm`, and `BoxAmplitudeMode.Custom` becomes `StartStop`. The target converter in the vector scope setup gets its maximum and minimum amplification ratios pinned to 1, which matches the unit-gain behaviour the comments describe. Unused usings that probably no longer resolve come out as well. A test should confirm that the project builds, that each property still reports its expected unit, and that a user average of length 16 still shows "User(16)".